StatusFilterList has two problems. Its particle names sit in a placeholder namespace ("CSTA-XML") instead of the schema's real target namespace, so its child elements probably never match real CSTA documents. It also refers to the runtime library under the old `Com.Garlabex.Xbinder.Runtime` capitalization rather than `com.garlabex.xbinder.runtime`. Sibling classes have the same problems, each with its own hardcoded URI.

The class should build against the current runtime namespace. It should recognise status filter elements in the one namespace that the rest of the generated code uses, so encoding and decoding agree across classes.

Right now each of the nine entries in StatusFilterList's `particleInfo` pairs a local name with the literal "CSTA-XML". The element-matching code compares the reader's `NamespaceURI` against these qualified names. If an instance document uses the schema's actual namespace, none of initializing, enabled, normal and the rest will match, and the set flags stay false. The other classes show the same pattern with a mix of literals, some of which look like different schemas altogether. Fixing the string here alone would just add one more hardcoded copy.

I'll point every entry at the namespace constant exposed by `_change_system_status_filter` (`NS_URI`). That way the URI is defined in one place and stays in step with how the other classes are being changed. I'll only swap the namespace argument. The comment on `particleInfo` elsewhere stresses that particles are matched strictly in order, so the order and local names must stay as they are. The `using` for `Com.Garlabex.Xbinder.Runtime` becomes `com.garlabex.xbinder.runtime`. I'm dropping `Com.Garlabex.Csta.Asn1ed6`, which I believe is unused here, though a build should confirm that nothing in the file relied on it. I still need to check that `_change_system_status_filter` is reachable from this namespace and that its `NS_URI` holds the intended URI.

In the initializing branch of decoding, the end-of-content comment sits between the `moveToContentElement` call and its `if (gotContent)` guard. I'll put the guard directly after the assignment and keep the comment inside. Behaviour doesn't change: when content ends, the stale `elementName` and `elemNs` stay in place but `gotContent` is false.

A test should decode a StatusFilterList whose children are in the schema namespace and check that each flag is set. It should check that same-named elements in another namespace are not accepted. It should also cover a list ending right after initializing, to pin down that the old name isn't re-matched.